In the Rewriting admin delete action, the local variable holding the action's outcome has a meaningless name (`ppp`). This makes the method harder to read and maintain. It should get a descriptive name, and the delete behaviour should stay exactly the same.

The delete action declares an `ActionResult` named `ppp` up front and fills it on the confirmed path. That path runs the update setting `Deleted = 1` for the given `RewritingId` and builds a success message followed by the `ShowRewriting('divRewriting');` script. The method returns `ppp` at the end. When there is no confirmation it instead returns `JavaScript.ShowConfirm(...)` directly. Nothing about the logic is wrong here; the name simply says nothing about what the variable holds.

I'll rename it to `Result`. I considered returning directly from each branch, which would remove the variable altogether. That would reshape the control flow and the definite-assignment situation across the else branch, which is more than a readability fix should touch. So I'm keeping the structure as it is. Every use in the method must move to the new name, including any assignment in the else branch, and the compiler will flag any I miss. I also need to check that nothing else named `Result` is already in scope there.

A test should pin down that behaviour is unchanged:
- With a non-empty `Confirm`, the result is the success message plus the refresh script.
- With no `Confirm`, the confirm prompt URL is returned.